A single bonus pickup can be counted more than once. If the player lingers near a bonus, or the check runs again before the frame ends, the same entry is collected twice. That inflates the score and replays the pickup logic. Each bonus should count exactly once.

The loop over `scores` treats an entry as collectable when it is not null and lies within 0.5 units of the player. It then calls `Destroy` on it and plays the bonus sound if sounds are on and the sound is not already playing. The comment assumes a destroyed entry tests as null straight away. In Unity, though, `Destroy` is deferred to the end of the frame. If this code runs again within the same frame, which is probably the case when it sits in a physics callback that fires several times per frame, the entry still passes the null check and is collected again.

The simplest fix is to set `scores[i]` to null right after calling `Destroy`. Later passes then skip it at once, and the existing null check needs no change. `DestroyImmediate` is the other option, but it is discouraged at runtime and could disturb other code that still holds a reference to the object. The comment should also be rewritten so it no longer claims the null test works by itself. Anything else that reads `scores` should accept null entries; that still needs a look. A test should stand the player on a bonus, run the check twice in one frame, and confirm the bonus is counted once.